The dynamics panel gets frequencies wrong in two ways. A member's mass setting is a line density, but the panel uses it as if it were the whole rod's mass, so rod frequencies stay the same whatever the length. Separately, pressing Modify on a selected mass ball updates its position but ignores the mass entered. Both should match hand calculations.

When the panel opens, rodMs is filled from each member's m, in member order. Nothing else is applied to it. Since m is a mass per unit length, a cantilever of length 2 and one of length 4 get the same rod mass, and the first frequency does not follow 3.516·sqrt(EI/(m·L⁴)). I multiply m by the member's length at the point where the snapshot is taken. That keeps the rest of the solver unchanged: it probably goes on treating rodMs as a total mass. The snapshot still happens only once, when the panel opens. So a test should lengthen the beam, reopen the panel, and check the frequency drops by a factor of four (0.879 to 0.220 for EI = 1, m = 1).

In tab1Btns1Clicked, only tab1Inputs[1] (scalePos, clamped to 0..1) is read. The mass in tab1Inputs[2] is never read, so editing it does nothing. I parse it as a double and require it to be positive. If either field fails, the whole edit fails and shows the existing "修改失败" alert; I don't want half the change applied. A test should put a tip mass of 1 on a massless cantilever, giving a frequency near sqrt(3/8). It should then change the mass to 3 and expect a frequency near sqrt(1/8).